Project-level parameter names for material types, such as the source and material parameters, come from a project resource manager. Different places request it under different module keys, and the names are probably resolved inconsistently. All callers should use one shared project resource so the localized names agree everywhere.

Right now getSourceParameterName and getMaterialParameterName fetch their project resource manager through RrxResourceManagerProvider.getProjectResourceManager using Modules.roomQuantitiesMgd, with the common assembly and the given culture. If that manager is null, both return null. Other callers use other keys for the same job. updateCultureToProjectResource uses Modules.kRrxBase, and registration and the data manager use Modules.kRoomQuantities. The localized parameter names therefore probably depend on which key the caller picked, and a lookup under a key with no project resource gives a null manager, so these methods return null.

I am moving every one of these callers to a single key, Modules.kRrxBase_Project, and keeping the assembly and culture arguments as they are. That fixes the problem at the source, whereas adding fallbacks between keys would not. It means kRrxBase_Project has to be a real project resource that holds every material-type entry, and I still need to check that. A test should check that both methods return a non-null name for each MaterialType under a supported culture. It should also check that these names match what the registration code resolves.